The end-to-end test for adding a friend from a world-chat row stops short of what a player actually sees. Once the friend is saved on the server, it fires the online-check notification itself and reads the online flag and name straight from the shared friend data. It never opens the friends tab or looks at the friend's row in the chat window. The test should prove that after switching from the world tab to the friends tab, the new friend's row appears, shows the friend online with chat enabled, and carries the right name. It should also fail if anything throws along the way.

Right now, after the add-friend button in the row pop-up, the test waits for `friends.IsFriend`, checks `game.Save.Friends`, and then posts `CHAT_CHECKFRIENDSONLINE` by hand. It asserts `Online` and `Name` on the `ChatFriendSharedData` entry. That shows the data layer is updated, but not that the window's friends tab builds a row for the friend or shows it as online. A broken tab handler or `FriendItem` binding would go unnoticed, and so would an exception logged during the tab switch.

I want to drive the window the way a player does, by pressing the world tab and then the friends tab. That should leave the tab code to trigger whatever online check it needs, instead of the test posting the notification. The handlers `OnWorldMode_NGUI` and `OnFriendsMode_NGUI` act when their toggle turns on, and they probably read `UIToggle.current` to learn which toggle fired. So a small helper makes a throwaway GameObject with a `UIToggle`, sets its value true, and sets it as current. It calls the handler, clears `current`, and destroys the object. That is simpler than digging up the real tab toggles in the hierarchy, and it keeps the test independent of the layout. Clearing `current` afterwards matters so nothing later sees a stale toggle.

The assertions then find the `FriendItem` whose `FriendId` matches the other peer among the window's children. I wait for the row to exist and for the shared data to report online. Then I wait separately for `ChatEnabled`, because the row's state may refresh after the data does. Last, I compare `FriendName` with the peer's name. `friendRow()` may return null before the tab fills, so the first wait has to guard against null before anything else reads the row.

To catch errors the UI swallows or logs, I open a `Thrown` scope with `using` at the start of the test and call `thrown.None()` after `Screens.Close(game)`. The comment on the add-friend step drops its "shown online" part, since the online check now happens in the friends-tab step.